Several files carry explanatory comments that narrate how other classes use the code, name callers elsewhere, or retell the flow of a method. In BonusRestorePopup these comments mirror the code and its callers, so they drift whenever either side changes. The wanted outcome is the same source without this commentary, in this file and the related ones, with behaviour left exactly as it is.

BonusRestorePopup has a summary saying it shows the offer the way BonusComponent does and how each choice maps to a result. It also has a note beside the Task.Yield after ShowOverGame saying the close button's own handler closes the popup before _closedByPlayer is set, and short remarks on SetTexts and ShowOverGame about older scene labels and showing among the game's components. Most of these lean on other classes (BonusComponent, the popup generation, the scene layout), so they describe surroundings that can change without this file changing. Rewriting them would only reset that problem, so I drop them, and I do the same in the other files that carry the same style of remark.

The risk is touching code while deleting comments. The Task.Yield has to stay even without its note. Without it, a close-button press could be read before _closedByPlayer is set and reported as a cancel instead of a player close. The ordering of the IsCompleted check before the _closedByPlayer check also stays. A test should pin the three outcomes: play gives StartBonus, a close-button press is treated as the player's close, and a close from outside gives a cancelled result. Since nothing but comments goes, the build and existing tests should stay unchanged.